In the rally war detail page, the "attack now" button appears for any player watching a rally once the remaining time drops below the acceleration threshold. It should appear only for the player who started the rally, matching the behaviour in the preparing-status view, so other members are not offered an action that is not theirs.

In the war detail page, while the time progress bar is filled, the code shows `attack_now_btn` whenever `m_time_cost * time_acc_factor / 10000 >= time_left`. A comment claims the source-user check was already made earlier when `time_acc_factor > 0`. Given the bug, that earlier check probably does not gate on `m_source_user_id`, or it only sets the factor for other reasons. Either way, a non-source participant can reach this point and get the button. UpdatePreparingStatus uses the same threshold but also checks the source user.

The simplest fix is to add `main_action.m_source_user_id == UserData.GetUserId()` directly to this condition, next to the threshold, and correct the comment to match. I won't rely on or restructure the earlier factor logic, because other paths probably depend on it. A test should show that a non-source viewer inside the threshold gets no button, while the source user still does.